A player killed over the network can still take damage while he lies dead. A follow-up hit then credits the killer a second time, with another "killed me" notification. Dead players should ignore further damage so that each death credits exactly one kill.

Right now both PlayerDamage and NetworkPlayerDamage return early only when hitPoints is negative. The guard is `!(hitPoints >= 0)`. A player dropped to exactly zero still passes it, so the next hit subtracts again and probably runs the death and credit path once more. In the test, Freddy takes 40 and then 60, which leaves exactly 0. A further 10-point hit would then go through. The fix is to make the guard strict, `hitPoints > 0`, in both methods so they stay consistent. I could add a separate dead flag instead, but hitPoints already encodes death, and the off-by-one is the actual bug.

The existing test already kills Freddy with 40 then 60. I'll extend it with a 10-point hit after death. It should assert that "RPC killedme to player 0" is logged exactly once and that the score stays at 100. The chat line and the corpse instantiation logs should still appear as before. Whether anything else compares hitPoints against 0 the same way still needs a look.